Some tests in the process-instance unit tests pin internal bookkeeping instead of behaviour. One writes by hand the system parameters that the executor would add after a transition and then reads them back. Another asserts the individual fields of the break-request token after the "set after execution" calls. Both break whenever that internal mechanism is reshaped, even when nothing visible changes. They should go. The observable effect, that an action can move a running process elsewhere, should be covered by running a real scheme.

The process-instance test class holds two tests that reach into the engine's internals. PositionIsKeptInSystemParameters checks that CurrentActivity is stored with ParameterPurpose.System. It then calls AddParameters with the six position parameters, from ParameterCurrentState through ParameterPreviousStateForDirect, in the way the test's own comment says ProcessExecutor does after a direct transition. Finally it reads the Current/Previous/ForDirect properties back and expects an ActivityNotFoundException once CurrentActivityName is blanked. SetAfterExecutionRequestsAMoveWithoutMovingThePosition calls SetActivityAfterActivityExecution, SetStateAfterActionExecution and friends. It asserts the exact tuple of BreakExecution and BreakAfterAction on BreakRequestToken, that the token instance is unchanged after a failed lookup, and that SetStartTransitionalProcessActivity(null) resets it.

The problem is that neither test exercises a process moving. The first replays the executor's job by hand, so it proves only that parameters written in are read back out. It restates the storage layout without checking that the executor writes it. The second fixes how a move request is represented, a token with particular flags and reference identity, rather than what happens to the process. Any refactor of how the executor records position or carries a pending move would fail these tests for no user-visible reason.

I could rewrite them against a smaller surface, for instance only the public Current/Previous properties. But setting those still means imitating the executor, and the token has no meaningful public effect on its own. The honest check is to run a scheme whose code actions call SetActivityAfterActionExecution and SetStateAfterActivityExecution through the runtime and persistence provider. The test then looks at where the process ends up and which later actions ran. That coverage lives in an integration test against a real provider. Here I only delete the two tests, together with similarly internal-facing tests elsewhere.

Removing them also leaves the import of RenvoVio.Workflow.Core.Fault unused, since ActivityNotFoundException is only referenced by the deleted assertions. I drop that using and check that the remaining tests in the class, such as the parameter serialization one reading Order.Customer, still compile without it. CreateInstance and the other helpers stay in use by the remaining tests, but I should confirm nothing becomes dead.

What the replacement coverage needs to pin down starts with an action that sets the activity "after action execution". It moves the process right away, and the activity's later actions are skipped. An action that sets a state "after activity execution" lets the rest of the activity run first, then lands on that state's set-state activity. In both cases the activity's own auto transitions are not taken, even when an Always condition would otherwise fire. Marks accumulated in a persistence parameter make the skipped and executed actions observable without touching any internal token.